The data-object readers that fill properties from XML attributes cast values that are already strings, such as the `(String)item.Value` assignments. These casts add noise and probably produce redundant-cast warnings. I want these readers cleaned up with no change in behaviour, so the parsing code is easier to read and maintain.

In this reader, each attribute's name is matched with IsEqual. The value is then assigned to IID, SourceYCaption, TargetYCaption and ChartIID through an explicit `(String)` cast. Visible is set by comparing `(String)item.Value` to "1". The loop probably walks XAttribute-like items whose Value is already typed as string, so the casts do nothing. Sibling readers follow the same pattern, and the nested PersonalData handling also casts to DataTransferObject2 when calling FillFromXml and ToXml. I will drop the casts everywhere at once rather than keep an inconsistent mix.

The one subtle case is the Visible check. The `==` comparison stays a value comparison only if Value's static type really is string. If it were object, removing the cast would quietly switch to reference equality, so I need to confirm the declared type. The OrderIndex handling through Convert.ToInt32 stays as it is.

A test should parse an element with Visible set to "1" and to "0" and check the resulting flag. It should also check that the string fields round-trip unchanged.